The code that lists media-library names by category goes through a roundabout path. It copies each collection into a list and an array before converting it. I want the artist, album, genre and playlist name lists built directly and readably, with the same output and no helper that exists only for this.

Right now, for categories 0 through 3, the method takes library.Artists, Albums, Genres or Playlists and passes it through a generic Copy helper. Copy builds a List from the enumerable and calls ToArray. The result then goes to Array.ConvertAll to pull out each Name. That makes two intermediate copies just to map items to strings. Any other category falls through to an empty string array. I'll bring in System.Linq and write each case as a Select on Name followed by ToArray. That enumerates the collection once and states the intent plainly.

With that, Copy has no callers in this method. I'd still check the rest of the file before deleting it. Ordering and contents should stay the same, since both versions enumerate the collection in order. The empty-array fallback stays as it is. A test should check that each category returns the names in library order, and that an unknown category returns an empty array.